The organiser stage sets its sizes with bare numbers: the 660 height and 620 minimum width, the 280 by 176 PC monitor with a 12 corner radius, the tray line at 508, and the 140-wide name labels. The geometry code that places pieces and computes edges and zones relies on the same measurements, so nothing keeps the drawn stage and the maths in agreement. One edit can quietly make them disagree. Each measurement should be defined once, with the stage and the geometry both reading it. Nothing should move or look different on screen.

Today the stage control sets `Height = 660` and `MinWidth = 620` in its constructor. It builds the `_pc` border as 280 by 176 with a 12 corner radius. During layout it falls back to 620 when `Bounds.Width` is still 0, and it places the tray line at (18, 508). Each name `TextBlock` gets `Width = 35 * 4`. Yet the same layout pass asks `GeometriaDoOrganizar` for `QuadroDoPc(largura)`, `PescocoDoPc` and `LugarDoNome`, and that class has its own idea of the PC size. `MeiaLargura` there already comes from `LarguraDoPc / 2`, but `MeiaAltura` is a literal 88. So the height of the PC frame lives both in the control's 176 and in that 88, and neither is tied to the other.

The fix is to make `GeometriaDoOrganizar` the single owner of these measurements. It gets the stage height and minimum width, the PC height and corner radius next to the existing PC width, the tray top and the name width. The stage then reads them, and `MeiaAltura` becomes `AlturaDoPc / 2`, which is still 88. I prefer this to adding constants local to the stage class. The geometry class is where edge and zone maths measures from the stage centre, so the values belong next to the halves derived from them. The `Bounds.Width` fallback also has to use the same minimum width. Otherwise a first layout before measurement would place the PC for a different width than the control later gets.

The 18 px tray margin stays a literal for now, along with its comment about 620 giving 584. That comment is still accurate as long as the minimum width keeps its value. I need to make sure the new constants keep every old value exactly (660, 620, 280, 176, 12, 508, 140), because the goal is no visual change. While I'm in the piece-layout code, I'll also fold the split `Point lugarDoNome;` declaration into a single `var` assignment, since the two-step form adds nothing.

The same kind of magic number shows up elsewhere. In the overlay window, the corner card width 64 is used both to create the piece and to compute `escalaFinal`. That should read a shared drag-stack constant so the two can't diverge. The dialog that caps its height to the primary screen also holds a redundant `Window janela = this` alias that I can drop. I'll also check whether any other file still hardcodes 176, 660 or 508 for this stage.

A test should pin down that the PC rectangle returned by `QuadroDoPc` for the minimum width has the same size as the PC constants, and that the half-height used for edges is exactly half the PC height. It should also check that the stage constructed fresh reports the expected `Height` and `MinWidth`. A layout pass before the control is measured should place the PC where the minimum-width geometry says it should be.